When the user double-taps a vessel whose call sign is not cached yet, the two overlapping detail requests can make the second one throw when it tries to cache the same vessel. Both taps should simply get the vessel, and no error should be raised.

GetVessel checks _vesselCache with ContainsKey. On a miss it fetches the vessel, translates it and stores it with Add. Because of the await between the check and the store, two calls for the same uncached call sign can both pass the check. Both fetch, and the second Add throws on the duplicate key. That is what a double tap produces. Writing the entry through the indexer instead lets the later call replace the cached copy. Both callers then get a vessel, and nothing throws. Locking or caching the pending task would avoid the duplicate fetch. A double tap is rare, though, and one extra request is cheap. I'll reword the comment so it describes the replace behaviour and drops the mention of the throw. The casing caveat stays.

The test should hold the fake web service's detail answer open. It should then start two GetVessel calls for the same new call sign, release the answer, and assert that both complete and that the second returns the expected name.